The 出力企業グループ設定 (output company group settings) form has names that read as if copied from another screen. Its FormClosing handler is named after an "Ichiran" settings form. In the save routine, the Group being edited or created is held in a variable called newList, even when it is an existing group and not a list. This makes the form confusing to read and maintain. The names should say what these things are. Behaviour must not change: same closing prompt, same save and rollback.

The form's closing handler is NewIchiranSetting_FormClosing, and the designer code wires it to FormClosing. The name suggests a list (一覧) settings form, but this dialog titles itself "入札探偵 - 出力企業グループ設定". I want the handler name to fit this form. The new name is NewGyoshaSetti_FormClosing. I have to rename the method and the FormClosingEventHandler subscription in InitializeComponent together, or the build breaks. Nothing else should reference the handler, but it still needs a quick search across the project.

In the save path, a local named newList starts as TargetGroup. Only when isNew is it replaced by a fresh Group built from the trimmed txt_OutputKigyoGroupName text. After that it gets Name and CompanyNames. For a new group it is also assigned to TargetGroup and added to Groups.Instance.GroupList. So it is always a Group and usually not new, and the name misleads twice. I'll call it group. It's a plain local rename, and every use sits inside this block. I'm keeping the comments as they are, including the one about CompanyNames being replaced rather than edited in place so the rollback through outputKigyoGroupNames keeps the old names. The rename doesn't affect that reasoning.

I'm not changing logic. The isNew branches, the order of assignments and the IsChangeData check on closing all stay the same. There is nothing new for a test to check. The existing checks still need to pass: closing with unsaved changes still prompts, saving a new group adds it to GroupList, and editing an existing group updates the same object in Groups.Instance.